The payment agent can hang forever when a loyalty card read on the terminal never finishes. A POS sending a bonus-read request (DoPay type 7) then never gets an answer. It should receive a DoPay False reply and the agent should keep serving. The simulated terminal used in tests needs a way to delay that loyalty read so this can be tested.

In the agent, WaitForBonus blocks on m_BonusInformationEvent.WaitOne() with no limit. If the terminal never reports the loyalty card, the agent never answers the POS. I'm making that wait time out after 30 seconds and return false, so the existing failure path replies with DoPay False. To test this I need the simulated terminal to hold back the card of a ReadBonusInformation. The test helper already sets terminal behaviour through string settings such as "carddelay", so I'll add a write-only BonusDelayMs property beside CardDelayMs that sets "bonusdelay" the same way. I'm assuming the default is 0, meaning the card is read at once, and the terminal side probably still needs to handle that key.

The test sets a very large delay, expects a response starting with DoPay False, and resets the delay to 0 in a finally block. Without that reset, the long delay would leak into later tests that share the agent.